When only the current work row is redrawn, its old contents are not cleared properly. The background fill lands at the row's document position instead of its on-screen position, so after scrolling, stale pixels or ghosting show under the redrawn line. Another part of the view gets wiped by mistake. The row's area should be cleared exactly where it is shown.

In the single-row redraw path, the code builds _Draw_DrawRec with the row's Y offset by _CurViewPos.Y. It then fills a background rectangle on Draw_ViewBufGG and copies the row from _Draw_DrawBuf into the view buffer. The DrawImage destination is correctly at LinPos[_CurWorkRow].Y - _CurViewPos.Y, and the source rectangle is at the unshifted document Y, because _Draw_DrawBuf is in document coordinates. The FillRectangle call, though, uses the unshifted document Y on the view buffer. Once the view is scrolled, the clear lands in the wrong place. Probably it hits some other line or falls off the buffer, and the real row area keeps its old pixels wherever the new image is transparent or smaller.

The fix is to subtract _CurViewPos.Y in the fill as well, so the fill matches the DrawImage destination and _Draw_DrawRec. I could reuse _Draw_DrawRec for the fill, but keeping the same form as the neighbouring call is the smallest change. With no scroll offset the behaviour stays the same. A test should scroll down, edit a row, and check that the row area is cleared while the neighbouring lines stay intact.